With the Transformation item armed from the shop, tapping any bottle fires it, even a bottle the transformation cannot actually work on. The item should fire only on a bottle that meets the transformation's requirements. Any other tap should leave it armed, so the player does not lose the item on a bad target.

In ShopManager.Touched, the Transformation case checks only that the touched object is a BottleElement. It then calls TransformAbility.instance.Use on that bottle's position and then ItemUsed. So an unsuitable bottle still consumes the item. The doc comment already says that any other touch leaves the item armed. Gravity needs only a bottle and RepairField needs a blocked cell, but Transformation needs a narrower target. The simplest fix is to add a second condition in the same if: call TransformAbility.instance.doesMeetRequirements on the cell at Grid.instance[new Pair(bottle.gameObject)]. When it fails, the case skips the if body without calling ItemUsed, so the item stays armed. I will also update the summary comment so it states the new rule.

I would rather ask the ability itself than copy its rules into the shop, so the two cannot drift apart. The && short-circuits, so the requirement check never runs on something that is not a bottle. A test should cover both sides. Arm Transformation and tap a bottle that fails the requirements: the item stays armed, no coins are charged, and the board is unchanged. Then tap a valid bottle: the item fires and disarms.